The tournament details page has no on-screen way back to the tournament lobby. It shows only the PAYOUTS / PLAYERS / TABLES tabs and their lists, and the hardware back key is deliberately consumed. The page should get a header with the page title and a back image, matching the cashier pages, and tapping the image should return to the lobby. The back key should keep leaving the page open.

Right now the page's constructor builds a content stack holding the tab bar, the ProcessingRequests spinner and the three ListViews, with nothing above them. The back key is consumed, so once a user is on this page nothing on screen takes them back to the tournament lobby. The cashier pages already have the header I want: CashierNavigationBars.CreateBar draws the back image and the title. I'd rather reuse that than build a second copy of the same grid, so I make CreateBar public and note on it that the tournament details page uses it too. The header goes first in the stack, above the tab bar.

The back callback can't just pop the page. The back-key handling probably looks at CloseCallrequested before it lets a close happen, so the callback sets CloseCallrequested to true and then calls Navigation.PopAsync. That flag still needs a look to confirm how it is read. The existing test should then check both paths: the back key leaves TournamentGameDetails on the navigation stack, and tapping LblBack removes it.